Tests that handle message boxes keep repeating the same steps: capture the box's text into a local or assert it inline, then press OK. This is noisy and easy to get subtly wrong. I want one short, reusable way to check a message box's text and dismiss it, so the tests read clearly.

Right now Ui.Message reads a message box's text through the non-public msgbox_text field, falling back to the window title. Ui.Press clicks a button by its caption. Each test builds its own lambda around these two. Some store the text in locals like missing and usage and assert after Ui.Run returns. Others assert inside the lambda. Both WinFormTests and ViewerTests do this, and the restore-settings step in ViewerTests has the same shape.

I'll add a helper that returns an Action<Form>. It asserts the expected message and then presses a button, which defaults to "OK" but can be passed for other captions. It slots directly into the steps Ui.Run takes. Asserting inside the step, not collecting into locals, keeps each check next to the box it belongs to.

Once every caller uses the helper, Message can become private, which stops new tests from going back to the old pattern. That means all current uses of Ui.Message have to move over, and the rest of the project still needs checking for other callers.

Edge case: a failing Assert.Equal throws before Press runs, so the box stays open. How Ui.Run copes with that probably needs a look.

The converted tests are the check here. They should still assert the exact texts, such as "Invalid Filename! MISSING.DAT", and still dismiss each box.